The statement-2 page generator has two problems. When the template PDF page fails to open, it shows an error but still formats, draws and closes a page and registers it. It also registers its output under the "OH_CL_statement 3" label, which collides with the label used by Show_OH_CLcity_stmt_record. A failed open should stop cleanly, and a good page should be listed as statement 2.

Today the method wraps pdf.open_pdi_page in a try/catch. In the catch it only shows a MessageBox prefixed with "Show_OH_CLcity_stmt1_record". Execution then falls through to FormatPDFPage, the drawing, end_page, close_pdi_page on whatever mintPDFPage holds, close, and the Add to mstrcolStMultiPages. The fix is to return from the catch, and I'd keep the MessageBox. I'm not restructuring the whole method into the try block, because an early return is the smallest change that skips everything after it.

Anything opened before that point, such as mintPDFpdi or the document, isn't closed on this path. That still needs a look so I don't leave a handle open. The label fix is just changing "OH_CL_statement 3#" to "OH_CL_statement 2#" and updating the comment. Whatever consumes mstrcolStMultiPages probably uses the label, so I should check it expects "OH_CL_statement 2". A test should confirm two things: a failed template open adds nothing to mstrcolStMultiPages, and a normal run adds exactly one "OH_CL_statement 2#" entry with the output file name.